When a new permit record is created from the interface data, its signer field (WO_SD_AP_ID, 签发人) gets the wrong person. It holds a different signer value, not the work-ticket signer. New permits should record the actual work-ticket signer so the issuer shown on the permit is correct.

In the branch that builds SaWoSdNew for a new permit, the signer WO_SD_AP_ID is set from wkt_rljxdyz_bgqfr. Next to it, WO_SD_AP_DT is parsed from wkt_rljxdyz_qfsj, the signing time, when that value is not empty. WO_CW_US is set from wkt_rljxdyz_gzpjsr, the work-ticket receiver. The gzp prefix on the receiver marks the work ticket, so the work-ticket signer is probably wkt_rljxdyz_gzpqfr. The bgqfr value looks like a different signer role, likely from a change or other form. That would explain why permits show the wrong issuer. The fix is to read the signer from wkt_rljxdyz_gzpqfr and change nothing else.

Per the existing comment, the update branch leaves WO_SD_AP_ID alone, so records created before this fix keep the wrong signer. Correcting them would be a separate data task. I still need to check that wkt_rljxdyz_gzpqfr is populated by the same parsing as the other wkt_rljxdyz fields. A test should pin down that a new permit gets WO_SD_AP_ID equal to the gzpqfr input. It should also check that a different value in bgqfr does not leak into WO_SD_AP_ID.